The plug-in reference and the active-command property still use the old "WELVORIO" naming: mPlugInWELVORIO, ActiveWelvorioCommand, ResetWelvorioCommand, SetWELVORIOPickFilter and FindWELVORIOWallFromPickedID. The code should use the "HRB" naming everywhere, and that includes the edit-ceiling command. The goal is consistent naming across the edit commands, and every command should keep behaving exactly as it does today.

Today the edit-ceiling command takes the Raltalia reference from the plug-in and sets mCmdStep to 1. It reads its command and step texts ("EditCeiling", "SelectCeiling") through mPlugInWELVORIO. When it runs, it clears the plug-in boxes and resets events on ActiveWelvorioCommand. It then opens BeamCeilingDlg only when a picked object exists and its mCurrentTreeID is above 0. The code excludes ID 0 and negative IDs on purpose, and that condition must stay exactly as written.

This is a rename and nothing more. I switch the field to mPlugInHRB and the property to ActiveHrbCommand, and I keep the resource keys, the dialog call and the show target unchanged. The names come from the shared base and plug-in types, so a rename done in only one command would not compile. The sibling commands have to change together: aperture deletion, which also needs ResetHrbCommand; single-wall partition deletion, which needs SetHRBPickFilter and FindHRBWallFromPickedID; and polygon removal. I should probably also check the base command class and the plug-in for any leftover WELVORIO references. No new behaviour needs testing. A clean build and a quick check that the dialog still opens for positive tree IDs and stays closed for 0 or negative IDs would confirm nothing changed.